The client's customize-button execution service no longer builds. The shared utility library it relies on now lives under the Fentavan namespace rather than ELTATO, and the ButtonType and ExportFileType enums have renamed members. The service still refers to the old namespace and the old member names, such as Export, Design, Print, IPCAPIPreview, Excel and Excel2007. The same references across the customize-button and action-mount code need to follow the current names. Each button type should keep its existing behaviour for export, preview, print, API context and file-format selection, so users see no difference at runtime.

The service has a switch on dto.ButtonType. The export branch checks ExportFileType, creates the target directory, loads report data through _reportOutputLocalService.LoadCustomizeDesignDataAsync, and exports when the result is a success. The design branch shows the report. The print branch first requires a ReportPrinter, then renders the report. The IPC API preview branch uses IPCName, loads data from the API result, and builds a report from it. A separate helper maps ExportFileType to Stimulsoft export settings: Excel gives StiExcelExportSettings, Excel2007 gives StiExcel2007ExportSettings, and Pdf has its own case. All of this compiles against the ELTATO.Utility.IO import and the fully qualified ELTATO.Utility.Data.OperationResultType.

The shared types have moved. The IO helpers and OperationResultType now sit under Fentavan.Utility, and the enum members have new names. The ButtonType members I need are ExportReport, ReportPreview, ReportPrint and ShowAPIContext. The ExportFileType members are Xls and Xlsx in place of Excel and Excel2007. The stale references are the only reason this file breaks. Nothing about the logic is wrong.

I will keep this a pure rename. Only the import, the fully qualified result type and the case labels change, and no branch body is touched. The tricky part is mapping each old label to the right new member, because the names carry different meanings. Export becomes ExportReport, since that branch produces a file. Design becomes ReportPreview, because its body loads the report and calls report.Show(). Print becomes ReportPrint. IPCAPIPreview becomes ShowAPIContext, because that branch works from the API result. The validation form in the same feature uses the same names: ExportReport for its file checks, ReportPreview and ReportPrint where a report name is required, and ShowAPIContext. That agreement makes me confident the mapping is right.

For file formats, Excel maps to Xls and Excel2007 maps to Xlsx. The legacy and 2007 settings classes stay attached to the same formats as before. Swapping them would quietly produce the wrong file format and still compile, so I need to check this pairing directly. I am leaving the ELTATO.Helpers import alone. Another file in this change keeps it too, so that namespace probably has not moved, though it is worth confirming at build time. If any other case labels in this switch use old names, the compiler will report them.

Sibling code needs the same treatment. The action-mount providers switch to the Fentavan.Utility.IO import and the new result type. Their ActionExportFileType cases are now Csv, Pdf, Xls and Jpg, and they keep the same Stimulsoft formats and settings. The customize-button form's validation labels also move to the new ButtonType members. One provider replaces its ELTATO.Utility.Extensions import with the client's Shared.Extensions. A data-permission view model drops its imports of Sample, Sample2 and SalesOrders view models and a few other namespaces. Those namespaces probably no longer exist or are no longer needed, but I should check that nothing still refers to them.

A test should fix the behaviour per button type. ExportReport with no ExportFileType takes the missing-type path. ReportPrint with an empty ReportPrinter hits the early check. ReportPreview and ReportPrint both go through LoadCustomizeDesignDataAsync. The export-settings mapping should give StiExcelExportSettings for Xls, StiExcel2007ExportSettings for Xlsx, and the PDF settings for Pdf. For the action-mount side, tests should check that Csv, Pdf, Xls and Jpg each give the expected Stimulsoft export format and settings.